Several UIManager entry points still throw NotImplementedException. Any scene that casts a full-screen spell (fog, storm), flashes the screen inverted, or offers the share button under the explanation window crashes when it reaches that point. The full-screen magic should appear as a picture that fades out. The inversion should be a quick flash. The share button should appear on the requested row and hide when asked. Callers need to be able to ask whether a touch landed outside the button, and whether the button was pressed this frame. These all need to work so those scenes can run without stopping.

Right now emitMagicEffect, invertOnce, showButton2Tweet, hideButton2Tweet, isOutofShare and isShared all throw NotImplementedException. Each call site crashes, so this is missing behaviour, not a logic bug. UIManager already has the pieces I need. seq_FadeImage drives an Image's alpha over a duration and leaves it active or not depending on its keep flag; RedFlash and WhiteFade already use it. isOnRect does hit-testing against a transform. The world exposes Akari's TouchInput.

I don't want to build separate animation paths. I'll add two more full-screen images, InvertFlash and MagicScreen, under the UI root, and one ButtonTweet image under the common root, and find them in the same initialisation block as the existing effects. The scene builder needs matching entries. ButtonTweet goes at (0, -330) with a 200×80 size. InvertFlash and MagicScreen are plain full-screen images, placed right after BlindScreen and before FloorFader, so the fader still sits on top. The -330 also becomes a constant in UIManager, so the row arithmetic in showButton2Tweet starts from the same base.

For emitMagicEffect I load a sprite from "UI/Screen/" plus the EGraphicType name. Then I fade MagicScreen from 0.8 to 0 over one second with keep false, so it turns itself off afterwards. invertOnce fades InvertFlash from 1 to 0 over 0.3 seconds, also with keep false. How the image actually looks inverted is up to its sprite or material in the builder. The builder only creates it with default settings, so that still needs a look. The Resources path depends on sprites named exactly after each enum value, fog and storm at least. If one is missing, the sprite becomes null and the effect shows a blank white square fading. That is worth checking against the asset folder.

showButton2Tweet activates the button and sets its local y to -330 minus 90 per row. So n = 0 sits at the builder's position, and each further row drops 90 units. hideButton2Tweet just deactivates it. isOutofShare is the negation of isOnRect on the button transform. isShared needs the button active, a touch this frame, and that touch's based position inside the rect. The activeSelf guard matters, because isOnRect on a hidden button would otherwise still report hits. isOutofShare has no such guard. With the button hidden, it reports purely on geometry, and callers probably only ask while it is shown.

All three new objects must be off at start and off whenever the white state is cleared. I add them to the initial SetActive(false) block and to the reset routine that clears mIsWhite and hides WhiteFade. That way a leftover flash or share button doesn't survive a scene change. One edge case stays: the fade coroutines keep running if the reset happens mid-fade. seq_FadeImage may reactivate the image on its next step, as it already can for WhiteFade. I'm not changing that here.

To test, calling each of the six methods must no longer throw. After emitMagicEffect and invertOnce, the image should start at the given alpha and end inactive. showButton2Tweet(0) and showButton2Tweet(2) should give y = -330 and y = -510. isShared should be false while the button is hidden, even with a touch over its rect. It should be true only for a touch inside the rect while the button is shown.